The field that keeps the volume-notification delegate alive is named `_functionVolumeNotifyCCHandle`. Its sibling for the device notification is `_functionDeviceNotifyGCHandle`. The "CC" looks like a typo for "GC", since the field holds a `GCHandle`. The inconsistent name makes the two notification pairs harder to read side by side and invites confusion when someone searches for the handles. The naming should be consistent, with no change in behaviour.

The class keeps two pairs of fields: a `FunctionNotify` delegate and a `GCHandle` for the device-change callback, and the same for the endpoint-volume callback. Both handles are allocated with `GCHandle.Alloc(..., GCHandleType.Normal)` right after the delegates are created. The delegates are then passed to `NativeMethods.RegistDefaultDeviceChanged` and `RegistEndpointVolumeChanged`. In the teardown path both callbacks are unregistered and both handles freed. The device handle is spelled `_functionDeviceNotifyGCHandle`, while the volume handle is `_functionVolumeNotifyCCHandle`. That is almost certainly a slip of the key, because the type is `GCHandle` and the pattern is otherwise identical.

I'll just rename the field to `_functionVolumeNotifyGCHandle`. That touches three places: the declaration, the `Alloc` assignment, and the `Free()` call. The field is private, so there should be no outside references. I still want to grep the project for the old spelling to be sure nothing else uses it, for example by reflection or in a partial class. Behaviour stays the same: allocation order, handle type, and the unregister-then-free order are all kept. No new test is needed beyond confirming that the project builds and that the volume and device notifications still register and unregister as before.